The JSON escaping routine in our common library works, but it is hard to read. Variable names like `lcJsonStr`, `offSetCounter`, `backSlash_indices_CountCollection`, `tmpIdx` and `tmpCount` hide what each value is for. One comment says a run of four backslashes is treated as two pairs, which the code does not do. There is also a redundant boolean ternary and an unused using directive. Please make the routine easier to follow without changing its behaviour at all. The output for any input must stay exactly the same.

Today the routine builds a one-field JSON wrapper from `item` into `lcJsonStr` and copies `item.Value` into `value`. When the item is nested and `Utility.ValidateJson` accepts the wrapper, it leaves the value alone. Otherwise it escapes the value. It first collects runs of consecutive backslashes into a dictionary that maps each run's start index to its length. It then inserts that many extra backslashes at each start, shifting later positions by a running offset. After that it finds every double quote and puts a backslash before each one, again using an offset. The logic is fine. The problem is that the names and one comment make it harder to check than it should be.

The run-counting loop keeps two counters, `tmpIdx` and `tmpCount`. Both start at 1 and both increase in the same statement block, so they are always equal. I can fold them into one `runLength`. That value serves as the probe offset in the `Contains` check, as the dictionary value, and in the `IndexOf` jump that moves `i` to the last index of the run. The loop's own increment then steps past the run. Since the old counters never differed, this is a rename and not a change in logic. The jump expression keeps its form, `slashIndices[i] + runLength - 1`.

The comment claiming that four consecutive backslashes are handled as two sets of length two is wrong for this code. The while loop counts the whole run, so four adjacent backslashes become one entry of length four and get four more inserted. I will delete that line and keep the accurate comment below it, which describes a run of three at index 4 giving 4 -> 3. The `isValidJson` assignment uses `? true : false` on a boolean expression that is already a bool, so the plain `&&` expression is equivalent. Short-circuiting stays the same, so `ValidateJson` still only runs for nested items, and the surrounding `catch` for `Newtonsoft.Json.JsonException` is still needed.

For names, `itemJson` says what the string holds. `offset` is reused by both insertion loops, and the quote loop still resets it to zero first. `backslashRunLengths`, `runStart`, `quoteIndices` and `quoteIndex` describe their roles. I am choosing renames over any restructuring, such as replacing the insertion loops with `string.Replace` or a StringBuilder. That would be tidier, but it could subtly change output, and the goal here is pure readability.

The `System.Security` using looks unused, since nothing in this method refers to that namespace. I still need to build the project to confirm nothing else in the file depends on it before I drop it. These are all local variables, so no callers or other files need changes. The comment that mentions `offSetCounter` by name also has to be updated to say `offset`.

A characterization test should pin the current output before and after the rename. Useful cases are: a value with a single backslash, with a run of three, and with a run of four (which must gain four, not be split). Also a value mixing backslashes and quotes, so that both offset passes interact. Also a nested item whose wrapper is valid JSON, which must come back unescaped. Finally, the test should check that the caller's `item.Value` is unchanged afterwards.